The Bitfinex connector in the CryptoYobit adapter namespace no longer fits the current BelbeNor table classes and withdraw model. Order, deal and position records, cancel-order and withdraw calls use member names that these types do not have. Ticker and balance replies are read with the "r" member typed as a string, which probably fails on a JSON array. Ticker symbols are also mangled before they are matched to pairs. The connector needs to build again, read prices and balances, and map its records onto the current table fields.

Right now UpdateSecuritiesInfoM reads the ticker reply through an anonymous shape whose "r" member is typed as a string, then parses that text a second time as a JArray. The balances path wraps the raw array as {"r": ...} and uses the same shape. The value under "r" is an array, so Newtonsoft most likely refuses to put it into a string member and throws before any row is read. Typing "r" as object lets it come through as a token. Its ToString then gives the array text that the existing second parse expects. That is the smallest fix that keeps both callers on the same pattern, rather than rewriting them to use JArray directly.

The symbol match in the ticker loop drops "t" and then replaces "USD" with the last character of the third pair's code. I cannot see what that replacement is for. It breaks the match for any USD pair, because a code like BTCUSD no longer equals what it is compared against. I will compare the symbol after dropping "t" only, in all three branches. Replace("t", "") removes every lowercase t, not just the leading one. That is harmless for uppercase symbols, but it is worth keeping in mind. The cps[2] branch strips "_" and "/" from the pair code, while the cps[1] and cps[0] branches compare the code as it is. That difference probably deserves its own look. Indexing cps[2] still assumes at least three pairs are loaded.

Most of the rest is catching up with renamed members. TableClass.Orders now takes Price, Time, Number, Symbol and ClassCode. Its Status and Operation are strings, so the cancelled flag becomes its negation's text and the side becomes "Buy" or "Sell". Deal uses Symbol, Operation, ClassCode and DateTrade. SecPosition uses Balance and Symbol. The cancel request reads the order number from OpenNubmer, and the odd spelling is what the type exposes. The withdraw call reads AssetCoin, Amount, Adress, PubKey and SecKey. The DralaTec.Service import goes, and an alias pins TableClass to BelbeNor.Table.TableClass so that the nested record types resolve unambiguously.

The request code probably relies on two helpers that no longer exist here. One does a plain GET of a URL with an optional query string. The other does a public request to the exchange host as host/method/pair with an optional query, using the given HTTP method. Both lean on an IsEmpty string extension in Helpers. The host comes from _exchange.Host.Data, which the terminal class now exposes. It resolves to the terminal's configured path, or a default API address if none is set. The proxy flag and the keys in these helpers are accepted but not used, so I should check whether any authenticated caller expects them to do something.

Beyond this file, the terminal class has to supply Code, Host, GetClasses, _nfi and AddText, because this data class reads them through _exchange. Those changes happen next to this one. Other call sites that build Orders, Deal or SecPosition records, or read withdraw fields, still need a pass so that nothing refers to the old names.

A test should feed a ticker array through UpdateSecuritiesInfoM with three pairs. It should check that each matching row lands in slots 0 to 5 with field 1 as the buy price and field 3 as the sell price. A USD symbol should match now. A balances array should deserialize and give a SecPosition whose Balance equals the amount. An order JSON should map to the new Orders fields, with Status as the text of the negated is_cancelled flag and Operation as "Buy" or "Sell".